The math processor's Utils code does not compile: ParameterBuilderUtils is declared in several source files as a plain static class, so the compiler sees duplicate type definitions. Stale using directives are also mixed in. The build must succeed with the class's behaviour unchanged.

This file declares `internal static class ParameterBuilderUtils` in `FENROBEX.Server.MathProcessor.Utils` to hold the time-calculation builders. Other files declare the same class name in the same namespace for other groups of builders, such as the calculated parameters and the Positive section. Without the partial modifier, C# treats these as conflicting definitions. I could rename each file's class, but callers probably refer to `ParameterBuilderUtils` as one type, and the private builders may depend on sharing it. Making every declaration `internal static partial` keeps a single type and leaves callers alone. The modifier has to go on every part, and the accessibility and static modifiers must agree across them.

While I'm here, I'm dropping the `CalculatedData.SummationCalculations` using, which this file probably no longer needs. I'll do the same cleanup of unneeded usings in the sibling files. One of those files now compares against `PhaseMeasurementEnum.A_B_C`, so that reference needs a check against the enum. The test should pin down a clean build and show that a time-calculation parameter still lands in the temporary map with the right interval flags set.